The chart title classes keep their text colour and font in fields named natja and natjb. These names say nothing about what the fields hold, which makes title, axis and theme code hard to read and maintain. The fields should be renamed to descriptive names, with no change in behaviour.

In this title class, Initialize passes natja to ChartTools.AssignColor with ColorRD.White and m_colorUI, then sets m_dAngle to 90.0. The font reset builds natjb from the gtaxq.uwaha lookup and hands it to ChartExtensions.ToFont. From that use, natja is the stored text colour and natjb is the font description. Naming them m_color and m_font matches the m_colorUI/m_fontRef convention already on these classes, and fill objects already expose m_color.

These fields are probably declared on a shared title base, so every access has to be renamed at once or the build breaks. That covers the other title subclasses, shadow colour access through m_shadow, and the theme code that writes the title and axis-title colours. Nearby unclear names such as nauyu and nauyt, and helper methods on the axis, are being renamed in the same pass. Tick styles and the scale nib still use natja for now, and probably belong to other types. Nothing should change at runtime, so a compile plus an existing rendering or theme test is enough to confirm it.